The NTAG read and configuration code in this form is full of unexplained literals: the password selector bytes for area 1 read and write, the two area 1 password values, and the block addresses for NDEF data, the synch block, the profile configuration and the custom data. The same values are repeated in several places and only some have comments. That makes the code hard to review and easy to get out of sync if one occurrence is edited and another is missed. Each value should have one descriptive, shared name, and the commands sent to the tag must stay byte-for-byte the same.

Right now the form builds its transparent commands from bare numbers. The password handler picks a selector of 0x40 or 0x80 and a matching 32-bit password literal. The placeholder SET_PASSWORD commands pass 0x40 and 0x80 again in the protection command builder, and 0x40 again in the profile read builder. StartSendingNdefAndConfigCommands starts reading at block 0x04, reads the synch block at 0x38 and starts the profile read at 0x100. The write path starts blockAdr at 0x100 and resets loopcounter to 64 before writing custom NDEF data. The comments already admit the coupling: the selector comment says the same values are used where the placeholders are built, and the write comment says 0x100 is where GetProfileConfigCommands reads.

I'll replace each literal with the named values the project already provides: NTAG_PWD_identifier.Read_Area1 and Write_Area1 for the selectors, NTAG_PWD.PWD_Read and PWD_Write for the passwords, and InfoAddress.Start_NDEFData_Block, Ntag_SynchBlock, Start_ProfileConfig_Block and Start_CustomData_Block for the addresses. Nothing else in the project needs to change if those members are already defined with suitable types. I still need to confirm that, and that each holds exactly the literal it replaces. Start_CustomData_Block in particular has to be 64. The name says block, while the nearby comment talks about turning a byte offset into a page start, so I'll check the definition and not assume it.

The code hints at other ways to do this. I could add private constants inside the form, but then the values would live in a second place next to the shared definitions, which brings back the drift I'm trying to remove. I could use an enum for the selectors, but every call to ISO15_SET_PASSWORD_TranspCMD would then need a cast. Typed constants drop straight into the byte, uint and int slots the existing variables and parameters expect. Because startAdr is already a byte, the (byte) cast in the read call is not needed. The step of 0x08, the block count 0x07 and the 0x12 flags stay as they are. They are per-call parameters, not named locations.

The edge cases are about types. writeOrRead must accept the selector member without an explicit conversion, orgPwd must take the password member without sign or width trouble, and startAdr as a byte needs Start_NDEFData_Block to be a byte or an int constant that fits. ISO15_READ_Config_TranspCMD must accept Ntag_SynchBlock in its address slot. Start_ProfileConfig_Block is 0x100, so it does not fit in a byte. It has to be an int-compatible type for both blockAdr and the GetProfileConfigCommands parameter. If any member is a static readonly field and not a const, the implicit narrowing to byte will fail to compile, so I'll check the declarations first.

The comments that still quote 0x40, 0x80 and 0x100 stay true once the values match. I'll leave them, since they explain how the pieces line up. If any of these literals also show up elsewhere in this file, for example in the write-side password handling, I'll switch those too so the file does not end up half converted.

A test should check that the command byte arrays are unchanged for both a BT and a non-BT reader. That covers the protection command set, the NDEF/synch/profile read sequence with a few StillToRead counts (for example 40, which should give reads at blocks 4, 12 and 20), and the first config write address. It should also check that each named constant equals the literal it replaced, so a later edit to a shared value shows up as a failure and does not silently change what goes to the tag.